Several local variables in the REST server code use PascalCase names where the rest of the codebase uses camelCase for locals. The crash handler has `ST`, `Frame` and `Detail`, the server startup has `Prefixed`, and the upload handler has `Injection`. These read like types or properties, and `Prefixed` misdescribes a list of URL prefixes. I want these locals renamed to follow the usual C# camelCase convention with clearer names, so the code is easier to read and review. Behaviour, output text and logging must stay exactly the same.

In the unhandled-exception handler, a `StackTrace` built from the exception with source info is stored in `ST`. The handler picks the first frame that has a file name, falling back to `GetFrame(0)`, and keeps it in `Frame`. It then builds a summary string in `Detail`, which goes to `ShowNotification` and is appended to `CrashLogPath`. Those capitalised names look like properties or types at a glance. That matters most in a method that already calls `frame`-like methods such as `GetFileName` and `GetMethod`.

`StartRestServer` keeps a `List<string>` named `Prefixed`. It is cleared and filled alongside `listener.Prefixes` for localhost and each active IPv4 address. It is also cleared in the `ERROR_ACCESS_DENIED` retry path. The name is both wrongly cased and grammatically off, since it holds prefixes. In the upload case an anonymous object named `Injection` is serialised with `JsonConvert.SerializeObject` and sent to the extension.

I'll rename these to `trace`, `frame`, `detail`, `prefixes` and `injection`. I am not restructuring anything. For example, I could drop `prefixes` entirely, since it seems to just shadow `listener.Prefixes`. Whether it's read elsewhere in the method, perhaps for a startup message, still needs a look, and removing it would be a behaviour question, not a naming one. Keeping the change to pure renames keeps it easy to review.

Edge cases are mostly about collisions and serialisation. `trace`, `frame`, `detail` and `prefixes` must not clash with other locals, parameters or fields in their scopes. I'll check each enclosing method, especially the long `StartRestServer` loop with its catch blocks. `injection` must not collide with anything in the switch section; case sections share one scope, so I need to check neighbouring cases too. Renaming the anonymous-object variable doesn't touch its property names (`css`, `path`, `fullPath` and the rest), so the JSON sent via `SendNativeMessageToExtension` is unchanged. The crash detail string format and the `"CRASH - check [...]"` title stay identical.

Every use of each variable has to move with it. In the crash handler that means `GetFrames`, the fallback `GetFrame(0)`, the four `frame?.` lookups, the notification argument and the file append. For `prefixes` it is the initial declaration, the `Clear` before adding, both `Add` calls, and the `Clear` in the access-denied catch. I'll grep each old identifier afterwards within the file to confirm nothing still refers to it. Since these are method-local, no other file should be affected.

No new behaviour needs a test. A regression check should confirm the build and that output is unchanged. A thrown exception with line info should still produce `file:line Class.Method | 0xHRESULT` in the crash log, and a frame without a file name should fall back to `Class.Method | 0xHRESULT`. The server should still bind to localhost and fall back to localhost-only on access denied. An upload should still emit the same JSON to the extension.